The bitmap cell grid and the dot editors create GDI+ objects (brushes, pens, Graphics obtained from bitmaps, images loaded from files) and never release them. The error dialog form is not released either. During long editing sessions, and with repeated loads, these handles pile up until the garbage collector runs. Every one of these objects should be freed promptly once it has been used, with drawing behaviour unchanged.

In this grid control, the selection highlight fills with a brush built inline as `new SolidBrush(cSelected)` each time it paints. The grid-line routine makes a pen `p` and leaves it alive. The routine that copies the selected cell into a new bitmap, the routine that stamps a bitmap back into `bmBuffer`, and the file-load routine each take a Graphics from `Graphics.FromImage` and drop it. The file loader also keeps `bm` alive after drawing it, which probably holds the file open too. None of this is wrong in output, but it leaks GDI handles until finalization. A using block suits the one-statement brush fill. For the other local Graphics objects and the pen, I am adding an explicit Dispose after the last draw. Each must come after its last use: in the copy routine, `g` is released before `return bm`, and the returned bitmap itself must stay alive. In the loader, `bm` is released only after `g.DrawImage(bm, 0, 0)`.

The editor forms have the same pattern in their background fills, `drawPixel` and per-dot updates. The error dialog forms shown through `ShowDialog` are also never disposed, so those get the same treatment. A useful test would repeat selection, load and edit operations while watching the process GDI object count stay flat, and would check that the rendered pixels are unchanged.